The calnotra code that reads the current semester, user-group permissions, teaching assignments and exam-session entry windows no longer matches the class names in the Bririnor.BLL business layer. The descriptive names it uses for the semester, user-group scope, teacher-assignment and exam-session classes do not line up with the short table-style names that layer uses, so the references need to point at the right classes. Everything should keep working exactly as before: the same current-semester lookup, permission checks, subject restrictions and score-entry date window, with no change in behaviour.

Today the static helpers here create business-layer objects through names like SemesterTable, UserScopeBll, TeacherAssignTable and ExamSessionBll. getdqxq asks the semester class for rows where 当前学期='是' and returns the 学期 column. The permission helper calls Getqx on the user-group class. getrkjskm calls Getyhzglkm and returns "不限制" for "不限制管理科目". getcjqx, the entry-window check and Getlrsj build the exam-session object from opencjb.id and read its 录入开始日期 and 录入结束日期. The logic is fine; the problem is that these type names do not match the classes the BLL uses.

The BLL uses short table-style names: Tbxq for semesters, Tbyhz for user groups, Tbrkjs for teacher assignments and Tbcjb for the score-session table. The simplest fix is to point each reference at those names. I could add aliases or wrapper classes under the descriptive names instead, but that leaves two names for one table, and the other forms and the tree-building helpers need the same switch to Tbjb, Tbbj, Tbksmc, Tbkm, Tbbb and tbfjb. One naming scheme everywhere is cleaner than a shim. The lowercase tbfjb is unclear, but it should be used as it is. A resource icon reference also moves to Icon0535 in another form, so that needs to be checked too.

Only the type names change. The filter strings, the quote doubling in getrkjskm, the object initializer that sets id in getcjqx, and the calls to getdate, GetModel, Getqx and Getyhzglkm must stay the same, which assumes the renamed classes expose the same members and signatures. That needs checking as I go. In getrkjskm, the teaching-assignment filter is sent to syhzbll.GetList rather than the rkjsbll object made just before. That looks odd, but it is separate from this rename and deserves its own look.

The build is the main check: every Bririnor.BLL reference has to resolve across all the changed files. Beyond that, tests should confirm that getdqxq still returns the semester flagged as current, and that Getlrsj and the entry-window check still allow entry when either date is blank. They should also confirm that a group with "不限制管理科目" still gets "不限制" from getrkjskm.